When a mission spawns a rival hero, the player's controls stop working. The rival is built from the player prefab, and instantiating it leaves the rival object registered as the current player. Spawning a rival should leave the real hero registered and still in control.

When a rival hero is made, the player prefab is instantiated, placed at its map cell, and its MyPlayer component is destroyed and swapped for Boss. The player2 layer and tag then mark it as an opponent. The catch is that MyPlayer's Awake runs on the copy before Destroy, and it sets the static MyPlayer.I to that copy. Destroying the component afterwards does not restore the static, so anything that reads MyPlayer.I afterwards probably gets a destroyed component or the rival, not the hero.

The simplest fix is to point MyPlayer.I back to TControl.MY_PLAYER right after the Destroy call and to note this in the comment there. I prefer this to changing MyPlayer's Awake, because that Awake is shared by every character spawn. I still need to check that TControl.MY_PLAYER is already set by the time rivals spawn. A test should load a mission that has a rival and check that MyPlayer.I is still the hero afterwards.